The pet state machine still calls the old, scattered pooling and effect APIs: a dedicated drop-item pool, a particle call named differently from the rest of the game, and the player weapon's state-mode setter for pet skills that buff the player. The rest of the game is moving to one shared object pool, one uniform way to spawn and release particles, and one entry point for applying skills to actors. Pet skills, pet attacks, item drops and the tired-pet speech balloon should use the same shared systems, with no change in what players see.

Right now the pet states reach into several separate systems. StatePetSkill's drop routine bails out if GamePoolManager.Instance.DropItemPool is null. It then looks up the prefab for IngameAttr.Prefab in that pool's prefabs, spawns it, and despawns it again on the branch where it is not kept. Each fire effect, whether a projectile, an area effect, the dash effect parented to the pet, or the camera-anchored "Effect_Position" effect, comes from GameParticleManager.Instance.Append. StatePetAttack uses the same call for Attack_Effect and Hit_Effect. StatePetTired spawns a "PetSpeech" balloon from DropItemPool and returns it there on every failure branch and on Exit. The pet skill case that affects the player calls player.playerWeapon().SetStateMode with Skill_Value.

The need comes from the consolidation happening around this file. The ghost zigzag effect, BossActor and the Dracula and egg states are all moving from their own pools (Dummy_Pool, mBossPool, mLootingPool, DummyMove_Pool) to GamePoolManager.Instance.MainPool. They are moving particle creation from GetParticle and OnCreate to GameParticleManager.Instance.Spawn, release to Despawn, and skill application to GetSkill().OnSkill. If the pet states keep the old names, they probably stop compiling once those members go away. Even if they still compiled, they would be spawning from pools nobody else maintains.

I'll switch the pet code straight to the new members: MainPool for the drop item and the balloon, Spawn for every particle, and player.GetSkill().OnSkill(petSkillAttribute.Skill_Value, Vector3.zero, null) for the player-side skill. The arguments stay exactly as they are today. I could add forwarding properties on the managers that keep the old names alive, but that would leave two vocabularies for the same thing and hide which pool an object really belongs to. The other callers are converting outright, so this file should too. Every surrounding check and branch stays as it is, so the only thing that moves is where objects come from and go back to.

The main edge case is pool symmetry. An object has to be despawned into the pool it was spawned from. The balloon is spawned in one place and released in three others (two failure branches inside the setup and Exit). The drop item is spawned and sometimes despawned in the same routine. All of those must change together, or one path will hand an object to the wrong pool. The null guard at the top of the drop routine also has to check MainPool, or it would be guarding a pool that is no longer used.

There are things outside this file to confirm. MainPool's prefabs dictionary needs to contain the ingame item prefabs and "PetSpeech"; that still needs a look in the pool setup. The Spawn overload taking a name and a position has to return the same GameObject that Append did, because the callers go on to read EffectBase and ParticleAutoDestruct from it. GetSkill().OnSkill should treat Skill_Value the way SetStateMode did for a pet-driven buff, and I want to check that before relying on it.

A test should check a few things. When a pet drops an item, the object comes from the shared pool and goes back to it on the not-kept path. When a tired pet gets a balloon, it is returned to the shared pool on Exit and on each failure branch, with no leaked instances. Each pet skill type still produces its fire effect at the same position, including the dash effect that follows the pet. The player-affecting pet skill applies Skill_Value through the player's skill component with the same arguments as before.